The colorization struct used to query and apply the window frame exposes its seven fields only as Component1 through Component7, so code and tests have to remember which number means what. MainForm and the tests read poorly and invite off-by-one mistakes. Each field should carry a name that says what setting it holds.

Right now DwmInterop.ColorizationData declares seven uint fields named Component1 to Component7. MainForm maps them by position onto the tweakManager rows: colors for the first two, plain integers for the next three, and a zero-or-not check on Component7 that picks between Active Glow and Glass Woven. The tests assert on the same numbered fields, for example Component7 after choosing Glass Woven and Component4 after an undo. Nothing says that Component4 is the blur balance or that Component7 is the glass effect. I'm renaming them in order to ColorizationColor, AfterglowColor, AfterglowBalance, BlurBalance, GlassReflectionIntensity, ColorPrevalence and GlassEffect. I'm also renaming the dwAttrib parameters on QueryFrame and ApplyFrame to colorization.

Field order and types stay as they are, so the marshalled layout does not change and this is a pure rename. I have to update every use: MainForm, the MessageForm, InfoForm and DetailForm tests, and probably any other readers, which I still need to grep for. The existing test values, 0 and 1 for the glass effect, 50 for blur balance and 0xFF0080FF for the colorization color, should pass unchanged. That confirms the mapping kept its order.